EventManager has some clutter: fully qualified type and class names where shorter names would do, and a stray extra semicolon after the menu call in the reward branch. It should be tidied for readability while the game's behaviour stays exactly the same.

Today Start is a coroutine declared with the fully qualified System.Collections.IEnumerator. It waits until GameObject.Find("SYRINIAServices") returns something, then creates adService and analytics, and then calls SYRINIA.Tools.SettingsTool.UpdateTotalSessions. Elsewhere, after RewardWithCoins, GameUIManager.Instance.OnShowMenu() is followed by a doubled semicolon. That extra semicolon is just an empty statement, so dropping it changes nothing at runtime. The long names are only noise, as long as the file already imports System.Collections and SYRINIA.Tools. I still need to check the using directives at the top, because without them the file will not compile.

I shorten the call to SettingsTool.UpdateTotalSessions rather than a bare UpdateTotalSessions. The class has its own private UpdateTotalSessions method, and a bare call would quietly bind to that instead of the tool's method. The plain IEnumerator return type does not clash with the generic IEnumerator<T>, and Unity still runs Start as a coroutine. Verification is a clean build plus a check that the session count still goes up once, after the services object appears.